Several actions on the stamp page fail badly. Clicking the key button for PartsSource Lite with the expiry date cleared does not show the usual "You must select a future date." message; it falls through to the unhandled-error path. When the service is unreachable or rejects a request, loading a record, loading a stamp or getting the encrypted key also ends up as an unhandled error rather than a readable message. Each should report the failure in a message box, as saving already does, and the page should stay usable.

The expiry check reads m_dtPartsSourceLiteExpire.SelectedDate.Value and compares it with DateTime.Now. The comment already admits that Value throws when no date is selected. So an empty picker escapes as "Nullable object must have a value" instead of the validation message. I'll test HasValue first and treat a missing date exactly like a past one, so the same message appears and focus goes back to the picker. Treating it the same as a past date keeps one rule and one message. The rule stays time-of-day sensitive, so a date later today still passes.

The completion handlers OnLoadRecordCompleted, OnLoadStampCompleted and OnEncryptKeyCompleted all read e.Result without checking e.Error. On a failed call, reading Result probably rethrows, and the exception turns into an unhandled error. Saving already shows "Error (SaveRecord): " plus the message, so I'll follow that pattern. Each handler shows e.Error.Message under a titled box, "Error (LoadRecord)", "Error (LoadStamp)" or "Error (EncryptKey)", and skips the result. In the load-record handler, the dispatcher block that sets IsEnabled back to true runs before this check and stays where it is, so the page is unlocked on both paths. The load-stamp handler returns early, since everything after it works on the stamp.

For tests, the date check needs a case where clearing the picker and clicking the key button shows the future-date message and leaves the key box empty. The failed-save test should grow to cover a record lookup by serial number and a bad stamp load, both with the service stopped. The unhandled-error test relied on the empty-date crash, so it needs a new trigger: loading a file that does not exist.